The Boolean command ignores where a tool body actually sits when that body is picked through a placed component instance. The cut currently behaves as if the tool sat at its definition origin rather than at its placed location. It should use the tool's real world position, and for a Cut the tool body should be consumed afterwards. Without this, cutting with a body from a placed subcomponent removes the wrong material and leaves the tool body behind.

The test helper Pick wraps a bare entity in a PathedObject and fires a selection, so every existing test picks bodies at the top level with no instance in the path. The Boolean cut test therefore checks only the target, the tool body and the option value. It never checks the transform the request carries for each tool, or what happens to the tool afterwards. The command probably takes the tool body from the pick and attaches an identity or missing transform, dropping the ChildToParentTransform of any ComponentInstance along the path. I want the command to combine the instance transforms from the picked path into the tool entry's Transform. After a Cut it should also issue a FIDeleteBodyRequest for the tool so the body is consumed. That command-side work happens elsewhere and still needs a look, including whether nested instances compose in the right order.

For the test, I split Pick into an overload that accepts a ready-made PathedObject, and keep the entity overload as a thin wrapper so other tests do not change. The cut test then places the tool under a ComponentInstance translated by (0, 0, 5) and picks it at z = 5. It asserts, among other things, that the tool body in the request is still the same object, its transform maps the origin to (0, 0, 5), and a delete request names the tool. Mapping the origin pins down the translation without depending on how the matrix is stored. Keeping the target picked at the top level shows the target is unaffected.